The buffer-reload check in CheckJobContext is hard to follow because two of its local flags have names that don't say what they mean. One flag is set when some image has neither Buffer nor BufferOwner and so must be reloaded from file, but its name suggests data is being pushed. The other marks any failure while reloading, but its name suggests a duplicate-load problem. I'd like both flags renamed to say what they actually track, with the behaviour left exactly as it is, so future maintainers don't misread this path.

In the "check add load image buffer data" block, the first loop scans processedImages.Images. The first non-null image with both Buffer and BufferOwner null sets bIsPushData to true, and the loop breaks. If that flag is true and mp is null, the job is disposed because there is no pool to reload into. A second loop then tries to reload each affected image from its FilePath. It sets bLoadReduplicatedError when the path is empty or missing, when the thread pool is disposing or terminating while waiting for an item, or when the load into the allocated item fails (the item goes back to its owner first). Later, the job is disposed if that flag is set.

The trouble is only the names. bIsPushData really means "at least one image needs reloading from file". bLoadReduplicatedError covers every reload failure, not duplicates. I'm renaming them to bNeedReload and bLoadError. They read plainly against the existing comments about images needing the pool and the reload-from-file warning.

I'm not restructuring anything. The redundant "== false" guard inside the first loop stays, and so do the explicit "== true" comparisons and bRetryAllocFailed, since the aim is a change with no behaviour difference. Both flags are locals declared inside the block, so renaming every use within it is the whole job, and nothing outside the block should depend on them. I'll still check that there are no other same-named locals in the method that I might confuse while editing. The log messages, the Back2Owner cleanup and the early-return paths stay as they are.

Because behaviour must not change, a test should pin down the existing outcomes. An image lacking both Buffer and BufferOwner with a null mp makes the check return with job disposed. A missing file path, or a failed load, disposes the job and returns false. Images that already have a buffer pass through untouched.